Calling Equals(object) on the managed wrapper for IScopedLockChannels, and on many similar wrappers, throws InvalidCastException when it is handed a non-null object of some other type. It should return false instead. The Equals contract expects that, and collections and comparisons that mix types depend on it.

Today the override in Autodesk.Max.Remoting.MNMesh returns false for null. Any other argument is cast directly to Autodesk.Max.MNMesh.IScopedLockChannels and passed to the typed Equals. The doc comment on it says it outright: a non-null object that is not an IScopedLockChannels makes the cast throw. The typed overload already returns false when the other object is null, so the simplest fix is to swap the hard cast for an `as` conversion. A foreign type then becomes null and falls into that existing null check. I'd rather do that than add a separate type test, because it reuses the guard that is already there. The comment documenting the throw should go.

The same cast pattern runs through the other wrappers: Mesh's IScopedLockChannels, IBigMatrix, IParamBlock, ITabHd<T>, IFPParams and many more. They all get the same change. Any remaining wrappers still need to be checked for hard casts. A test should check that Equals with an unrelated object, such as a string, returns false without throwing, and that null still returns false. It should also check that two wrappers sharing an Implementation still compare equal.